Amount arithmetic in the settlement-statement code still casts results back to Amount, even when the operation already yields an Amount. This clutters sums like dif3 and totalP3rishi and hides the real conversions. Remove these redundant casts everywhere without changing any computed value.

In the page calculation, dif3 starts from P1.損益金額_18. When P4.製造原価科目使用可否 is set, P4.製造金額_11 is added to it. totalP3rishi starts as a null Amount and collects each 必要経費算入額 in P3.利子割引料. Both sums are wrapped in an outer (Amount)(...). Each operand is already an Amount, either a variable or an explicit cast, so the wrapper probably does nothing if Amount's + operator returns Amount. That is the premise of the cleanup. The same pattern shows up in subtraction, multiplication, division, LimitUpper results and the 差額計算 helpers, so I'm doing them all together.

I keep the casts on the raw decimal? fields, since those are real conversions. I also keep the odd (Amount)(decimal?)null start, because the null-start behaviour matters for accumulation. A test should pin down that totals stay null for an empty list or all-null rows, and match the old results otherwise. I still need to check the operator's return type before relying on this.